The parameter definitions in the product database do not classify their types consistently. Entries that describe the same kind of value are tagged differently from file to file. Bounded 0–255 or 0–63 values are marked as unsigned, dynamic, or with a placeholder-like "Text_Parameter_Type". The 0–65535 entry with default 21 is marked as a signed integer here but as a float elsewhere. Each entry's type should match the kind of value it actually holds, using one shared set of type names across every product file. Code that reads these types can then treat equivalent parameters the same way.

In this file each parameter entry passes size, minimum, default, a ParameterType, a value object from Var_VoNNNN.Create(), block size, visibility and so on. Three entries, with sizes 255, 255 and 63, pass ParameterType.Text_Parameter_Type. That reads like the trailing comment label ended up in the value slot, and it tells a consumer nothing about the value. Three entries with sizes 7, 1 and 1 pass ParameterType.Enum. One entry with size 65535 and default 21 passes ParameterType.Signed_integer. The sibling files describe the same shapes differently. The 0xFFFF/0x15 entry there is Float, and one comment says its value object is a VariableFloat. The 0–255 and 0–63 entries are UnSigned or Dynamic.

The root problem is that the type vocabulary has drifted. Several names mean the same thing, and one entry is probably just mislabelled. I am collapsing everything onto a smaller shared set. Bounded numeric values become V_CONST, option lists become ENUM, and the wide floating entry becomes V_FLOAT. I considered keeping the old names and fixing only the odd ones, such as replacing Text_Parameter_Type with UnSigned. That would leave UnSigned and Dynamic as two names for the same thing across files. It would also leave Signed_integer and Float disagreeing on equivalent entries. A single vocabulary removes that ambiguity.

The edge case I have to watch is Signed_integer becoming V_FLOAT. That is a change of meaning, not only a rename. I am relying on the matching size and default, and on the float value objects in the sibling files. Var_Vo1350 should still get a look to confirm it really is a float variable. The Dynamic entries elsewhere also become V_CONST, so anything that branched on Dynamic needs checking. The ParameterType enum itself has to offer the new members. Every other product file still using the old names has to move too, or it will stop compiling once the old members go.

A test should build each affected parameter and assert its type. The three former Text_Parameter_Type entries should be V_CONST, the three Enum entries ENUM, and the 65535-size entry V_FLOAT. Equivalent entries across product files should report the same type.